The VNC setting on the settings class in MiscellStuff is spelled wrong. The field, the property and the config accessor all read "Chocice" or "Chocie" instead of "Choice". This makes the code hard to search and read. I want the names spelled correctly everywhere they are used, and the app should behave exactly as it does now.

Right now MiscellStuff keeps the third-party VNC flag in a static field _VncChocie. It exposes that through the property VncChocice and reads the stored value through VncChociceConfig, which the config-loading routine assigns into VncChocice. These are pure misspellings with no behavior attached. I'll rename the field to _VncChoice, the property to VncChoice and the config property to VncChoiceConfig, leaving the getter and setter bodies as they are.

Since these are public static members, every caller has to follow in the same change or the build breaks. That means the connection task that chooses vncPort, the check that reads VncChoiceConfig before parsing VncPortConfig, and the advanced settings load and save. It also covers the reset-to-defaults code that writes false and compares against the checkbox. I'll grep the whole project for "Chocice" and "Chocie" to catch anything else, including reflection or string-based lookups. I'll also check whether the config property's storage key carries the misspelling, because renaming the key would lose values users already saved. A test should confirm that a stored VNC choice round-trips through load and save unchanged.